The file in BririLix.Valtavo.Kartlar carries a long block of unused using directives. They come from MideBex, Reel, ZallaNix and from other BririLix namespaces such as OnayMekanizması and Kalem_Secimleri. This clutter hides the file's real dependencies and ties it to namespaces it doesn't need. The header should list only what the file actually uses, and the file should still compile and behave as it does now.

The file imports a run of namespaces: MideBex.Services, Reel.Entities.Business, Reel.Infrastructure.Helpers, two BririLix sub-namespaces, and several ZallaNix ones covering Entities, Infrastructure.Enums, Server.Infrastructure and the request/response ViewModels. The file probably uses none of them. What it seems to rely on is System.Drawing, Windows Forms, DevExpress.Spreadsheet, Newtonsoft.Json and TeldaRia, and those imports stay. The same cleanup is running across other files in the solution.

The risk is ambiguity or lost resolution. Elsewhere, some files pin down names like Tools and Utilities with an alias or a fully qualified name. Some also turn a namespace import into a static import of an mdl class. I still need to check that no type or extension method here depends on the namespaces I am dropping. The check is simply that the project builds with no new errors and that the form behaves the same at runtime.